Two local names in the backdrop anomaly filter mislead readers. The mesh taken straight from a renderer's MeshFilter is called "baked" although nothing is baked in that branch. The stretch flag is called "stretchedTerrain" although it applies to any renderer and terrain under a Heightmap is exempt from it. Please rename both so the code reads correctly, with no change to which visuals are excluded.

In the else branch the method reads source.GetComponent<MeshFilter>()?.sharedMesh, returns early if it lacks geometry, and copies it with CopyMesh. Calling that variable "baked" suggests it came from baking, which confuses things next to the nearby comment about baked meshes being the only ones checked for NaN. I will call it sourceMesh. Further down, the flag is true when rendererSize > 0.01f and objectSize > rendererSize * 3f + 0.5f. Because | binds tighter than && in C#, the Heightmap check guards both the size limit and this flag, so terrain is exactly what it never flags. "stretchedTerrain" gets that backwards. I will call it anomalousScale, matching the "Excluding anomalous visual" skip message.

This is a rename only. I will keep the condition text, including the non-short-circuit |, exactly as it is so precedence and results do not move. Both names are locals, so I expect no other references in this file, but I will grep to be sure. No new behavior needs a test. Any existing checks on which renderers land in _backdropExcludedSources should still pass unchanged, covering a 2 m renderer with a 7 m mesh and a Heightmap child.